When the beat-pulse backdrop is torn down, it re-subscribes its session-change callback instead of unsubscribing it. Every disposal leaves another live handler. Bancho connect and disconnect events then keep calling into dead backdrops, which leaks them and runs stale callbacks. Disposal should fully detach the backdrop from session events.

In the teardown path of BeatPulseBackdrop, the code removes the joystick key callback, the window handler and the state-changed handler. The fourth call, though, is BanchoSession.AddConnectionHandler with OnSessionChanged. So instead of detaching, disposal adds one more subscription. AddConnectionHandler hooks the delegate onto both onConnected and onDisconnected. A disposed backdrop therefore stays reachable through those static events, and its OnSessionChanged keeps firing on every connect and disconnect, once per extra subscription.

BanchoSession has no way to unsubscribe, so I'll add RemoveConnectionHandler. It mirrors the add by taking the handler off both onConnected and onDisconnected, and teardown calls it. Passing a fresh delegate wrapping this.OnSessionChanged works, because delegate removal matches on target and method, the same way the other Remove calls here rely on it. Removing a handler that was never added does nothing. A test should create and dispose a backdrop, then raise connect and disconnect and check that OnSessionChanged is not called. Other components that call AddConnectionHandler probably need the same check.